When the browser's ini file names a custom log folder that exists, only the LogBaseFolder display text reflects it. The folder handed to the Idx manager is still the browser's own folder, so logs are read from the wrong place. That custom folder should be used for both.

Today `loadLogBaseFolder` starts with `defaultFolder` set to `_appDir`. If the ini yields a custom log path whose directory exists, it assigns that path to `_logBaseFolder` only. The value it returns is still `defaultFolder`, which stays the browser folder. The comment above it even documents this split. So the UI shows the custom path while the Idx manager indexes the browser folder, and anyone with a relocated log directory gets no logs.

The smallest fix is to also set `defaultFolder` to `customLogBaseFolder` inside the same `Exists` branch. I'll keep that branch as the only place the swap happens, so a missing or non-existent custom path still falls back to `_appDir`. I'll also rewrite the comment, because it now describes the opposite behaviour. The name `defaultFolder` becomes slightly misleading, but renaming it isn't needed.

A test should cover three cases. With an ini pointing to an existing directory, both the returned folder and `_logBaseFolder` should be that directory. With a non-existent directory, the method should return `_appDir`. With a null `_appDir`, it should return null. Callers that may assume the return value equals `_appDir` probably still need a look.